When a dialog is destroyed while a quest is running, it keeps following the story and its quest, so lines from later quests still reach a dead view. Switching stories can also leave the previous quest's line handlers attached. A torn-down dialog, or one whose story changes, should stop reacting to the old story and quest.

At teardown this dialog unsubscribes from AdManager.AdShowed and StoryManager.Changed, then just nulls m_story and m_quest. Nulling the fields drops the references but leaves handlers in place: m_story.Changed still points at OnStoryQuestChanged, and the quest's Lines.Added still points at OnLinesAdded. A destroyed dialog therefore keeps receiving lines. OnStoryChanged has a related gap. It detaches from the old story but never from the old quest, so a change of story leaves the dialog listening to a stale quest's lines.

I'll make OnStoryChanged release the old quest too: remove OnLinesAdded from m_quest.Lines.Added if a quest is set, then null m_quest before taking the new story. Teardown can then call OnStoryChanged(null) so all unsubscription goes through one path, and the null story is already handled by the existing guard. The sibling dialogs get the same change. A test should destroy a dialog mid-quest, start a new quest, and check that nothing reaches it.